Two problems show up in the version-managed storage client. First, the stored blob name is the lowercased id plus a UTC timestamp only to the second. So two uploads of the same id within one second get the same name, and the second silently takes the place of the first version. Second, when a read, delete or upload of a storage file fails and the failure response carries no exception, the code ends up throwing null. The caller then gets an unhelpful error that says nothing about which file failed. Both need fixing so that versions stay distinct and failures stay diagnosable.

In InsertOrUpdateIndex the storage filename is built with the format yyMMddHHmmss on DateTime.UtcNow, after the lowercased index.Id and an underscore. The comment already admits that two uploads of one id in the same second collide. The smallest fix is to add milliseconds to the timestamp with fff. That keeps the name a sortable, readable timestamp and narrows a collision to the same millisecond. I could append a GUID or a counter instead, but that would change the shape of the name. Any code that parses or orders by it probably relies on the timestamp form, which still needs a look. Existing blobs keep their shorter names. Only new uploads get the longer suffix. The comments that give example names need updating to the millisecond form, for example "doc1_240305140709250" and the ".pdf" variant.

The read, delete and upload paths each check response.Status against CallBackResult.Success. On failure they log with Trace.TraceError and then throw response.Exception. The read comment already notes that this exception can be null. In C#, throwing a null reference gives the caller a NullReferenceException in place of the real failure. At each of the three sites I'll use the null-coalescing operator to fall back to a plain Exception whose message matches the traced text, such as "Unable to read Storage File: " plus the name. A real exception is still rethrown unchanged, so callers that catch storage exceptions see no difference.

Alongside this, the download path in the underlying blob client now closes its reply with TryClose before calling back. The canned-reply test double counts closes, and a test pins that one download closes exactly one reply. For this file, a test should check that a filename ends in fifteen digits after the underscore when there is no extension. It should also check that a failed response with a null exception throws an exception whose message names the file.